When a driver's message timer fires while another message is being sent, the message text and its target can get crossed. One driver may see text meant for everyone, or everyone may see a driver's private message. Each message's text should always reach its own recipient.

Send_RCM sends a message in two steps. It first sends "/rcm " plus the text, and then sends either "/rcm_all" or "/rcm_ply" plus the player's name. Nothing ties those two commands together. A second thread, such as a driver's message timer, can set its own text between them, and then the first thread's target shows the second thread's text. I'll wrap both sends in lock (locker), which I assume is the lock this class already uses. Then the text and its target go out as one unit. Handling it inside Send_RCM covers every caller at once, so nothing has to be fixed at each call site.

The branches for empty text, which clear the message, send their own commands. I still need to check whether those are single sends or need the same treatment. I also need to check that Send_MST itself doesn't take locker in a way that could deadlock. A test should run a timer thread sending to one player while another thread sends to everyone. It should then check that every "/rcm Ben" is followed by "/rcm_ply Ben" and every other text by "/rcm_all".